When the editor starts, the timelines panel builds its row prefabs, but the rows do not lay themselves out with automatic heights. There is no scrollbar, the mouse wheel does not scroll the rows, and navigating to a row does not bring it into view. With many tracks, rows past the visible area cannot be reached. Users need the timeline rows to stack and scroll like the rest of the editor, and navigation should reveal the row it selects.

The startup code finds the "[Timelines]" scene object and sets its TimelineGUIManager's Prefabs field from the child rows: character, content, subtitle-audio and canvas-layer. It then wires up character tracks and the canvas-graphic row. Nothing attaches a layout to the rows or the manager. As a result, copies of the row prefabs have nothing to register with, no scroll handling exists, and there is no navigation component. I'll add a small helper called right after Prefabs is set, so the prefab children already exist when it runs.

Each child of the timelines transform is a row prefab, so each one gets an AutoHeightLayoutClips. Instances cloned from a prefab then carry the component and probably register with the parent layout on their own. That is better than patching instances at spawn time inside the manager. The manager object gets an AutoHeightLayout, passed through Fill like the other components here so its references are filled in. Its ScrollSpeedCurve is set to a straight line through (-1,-1) and (1,1) with tangents of 1, so the wheel delta passes through unchanged. Last, TimelineGUIAutoNavi goes on the same object to scroll a navigated row into view.

The loop covers every direct child. If a non-row child ever sits under "[Timelines]", it would also get the clips component, so I should check the hierarchy. A test should confirm four things. Each prefab row carries AutoHeightLayoutClips. The manager has the layout and the navi component. The curve evaluates to identity, for example 0.5 maps to 0.5. Scrolling to a row off-screen brings it into view.